Report exports build their .xls and PDF paths under a "\Reports\" folder in the application directory, while the folder the exports are meant to use is "reports" in lower case. Every export (sale/purchase registers, summaries, trial balance and others) should point at that same lower-case folder.

In the date-wise summary export, ExcelFilename and PDFFilename are built from My.Application.Info.DirectoryPath plus "\Reports\" plus a timestamped name. The .xls path gets the extension and the PDF path is left bare. Elsewhere, the trial balance notes that this folder is not created by the export and must already exist. So the path text has to match the folder name that is expected, and the expected name is the lower-case "reports". On plain Windows the case probably makes no difference, but the string itself should still be consistent.

I could pull the folder into a shared helper. The paths are scattered across many forms, though, and each one builds them a little differently: one joins "\Reports" and "\" as separate pieces, and the rate list forms add a "Ledger_" prefix. So I'll just change the literal in each place and leave the filename logic alone. Every sibling export (party-wise, month-wise, register, balance sheet, rate list, daily party) needs the same edit. A test should check that both built paths begin with the application directory plus "\reports\".